The room equipment export needs test coverage for an article that belongs to no tender. The test should check that the article's field value is written next to its room in the export, so that this case does not silently regress.

The test already builds a room, opens the RoomArticleQuantityWindow, picks "Article " + unique through the chooser, and confirms with toolbar item 1262. After that it moves straight on to the bare room and the overprogrammed case. Nothing checks what the RoomEquipment2Excel export produces for this room, and the article here is in no tender. That tenderless path is probably where a field value could go missing without anyone noticing.

I plan to reuse Part014Tests.ExportRows rather than build a second export harness. I give it the project, ExportType.RoomEquipment2Excel, a factory that creates a RoomEquipmentExcelExporter with project.ArticleInstanceWindowCache, the key column "room_name", and the article's flag column "a" + cArticleFlag + "111". The assertion expects a row of "Room " + unique + "|2", which pins the room name and the value 2 together. I place the check right after confirming the quantities and before the bare room is created, so the export covers only the state I mean to test. I still need to confirm the row format ExportRows returns.